The external-link button handler in the client management form is hard to read. The clicked button lives in a variable named `tag`, the link configuration in one named `url`, and the built address in `tackUrl`, a name whose meaning is unclear. Nearby, the admin check that enables the agent selector is wrapped in a redundant ternary. Anyone maintaining this code has to translate these names in their head. I want the handler and that line to read plainly, with exactly the same behaviour: same checks, same messages, same link launching and same admin rule.

In `Btn_Link_Click` the sender is cast to `DZButton` and stored as `tag`, so the code ends up reading `tag.Tag`, which is confusing. The `OutLinkInfo` pulled from the button's Tag is called `url`, but it is not a URL. It is a link configuration whose `LinkFormat` is a template with placeholders. The string that gets substituted and passed to `Process.Start` is `tackUrl`, and I can't tell what "tack" is meant to mean. None of this is a bug, but the names mislead anyone reading the placeholder checks or the error message.

I'll rename these to `button`, `link` and `linkUrl`. Each name then says what the thing is: the clicked control, the outbound link definition, and the final address. Renaming the locals is the smallest change that fixes readability. I'm deliberately not restructuring the handler. That means no extracting a URL-building helper, no changing the `as` casts to pattern matching, and no fixing the odd brace indentation. Any of those would widen the change beyond renaming and make review harder. The existing comments already say which placeholders are validated: phone and weixinID are, appID and openID are not. I'll keep that behaviour and those comments as they are.

The second spot is `Cmb_Users.Enabled = ShellBllGlobal.IsAdmin() ? true : false;`. `IsAdmin()` is used directly as a bool condition, so `? true : false` adds nothing. Assigning the result directly is equivalent. The comment saying this overrides whatever `setEditState` set still holds, because the assignment stays in the same place after that logic.

Edge cases stay as they are, since no control flow changes. A button with a null Tag still returns early. An empty `LinkFormat` still shows the setup message. A missing phone or WeChat ID is still reported only when the template contains the matching placeholder. A bad URL still falls into the catch, which shows the built string. The `as` cast on the Tag still isn't null-checked. That's existing behaviour and outside the scope of a rename. These are local variables, so no other code refers to them and nothing else needs updating. For tests, I'd want to confirm that a template like "u?p=(phone)&a=(appID)" still expands to the same string. Missing-phone and missing-WeChat cases should still block with their messages. The agent selector should be enabled exactly when the user is an admin.